Each test class in the phone collection sets up its own fresh install and restores the phone's settings by hand, and they restore different things. AccountTests resets PHONE_GOOGLE_ACCOUNT but not PHONE_NETWORK. A leftover setting can leak into the next test in the shared collection. Every test should start clean and put all settings back the same way.

Right now AccountTests keeps its own fixture field. Its constructor points PHONE_DATA at a fresh GUID folder under fixture.DataFolder. Its Dispose puts PHONE_DATA back and clears PHONE_GOOGLE_ACCOUNT, but it never clears PHONE_NETWORK. CatalogueTests clears PHONE_NETWORK and not the Google account. StartTests, HomeTests, CheckoutTests, HistoryTests and ContactAndPagesTests only restore PHONE_DATA. The "Phone" collection runs its tests one after another on one phone, so an environment variable left set by one test probably reaches whichever test runs next.

Instead of patching each Dispose, I'm moving the setup and teardown into one abstract base, FreshInstall. It keeps a protected fixture field, so the Store property here keeps compiling. Its Dispose restores PHONE_DATA and clears both PHONE_NETWORK and PHONE_GOOGLE_ACCOUNT. AccountTests then only passes the fixture to base, and the other classes change the same way. A useful test sets PHONE_NETWORK or a Google account in one test and checks that the next test sees neither.